When a grid helper row has no id yet, for example one created by AddNewColumn, saving it looks for an existing record by client, page and column name only. Settings therefore land on the record of a different report template. Each template's column settings should stay separate.

Today, when GridHelperId is not an integer or is 0, the save path calls DX.SelectList<GridHelper> with a probe carrying ClientId, ePage and ColumnName. It takes the first match's GridHelperId, so the row is treated as an update of that record. The comment openly says the match ignores ReportTemplateId. If two report templates on the same client and page share a column name, a new row for template B is matched to template A's record, and A's settings get overwritten while B never gets its own row. The fix is to also set ReportTemplateId on the probe object. I'm assuming SelectList filters on the populated properties, which seems likely since it already filters on ClientId, ePage and ColumnName the same way. I also update the comment to match.

An edge case needs a look. If ReportTemplateId can be null or unset on rows saved without a template, whether the probe still filters on it depends on how SelectList treats default values. That could change the matching for template-less rows. A test should create two templates with the same client, page and column name. It should then save a new row for the second template and check that a separate record is inserted and the first template's record is unchanged. A second test should check that a new row for the same template still reuses the existing record.